When the Allegro connector cannot look up existing offers while creating products (for example, the shop rejects the token with a 401), that error is thrown away and offers are created anyway. This risks duplicates and hides the real cause. Each such product should instead report that it could not be checked in the shop, and no offer should be created for it. Separately, refreshing the token on a freshly built Allegro connector that has no tokens in memory should use the stored tokens.

In CreateProductsCommand, TranslateProductSymbolsToIdsBySignature collects lookup failures into results, and then the code immediately replaces results with a new CommandResults. A failed lookup therefore vanishes, and the loop creates an offer for every product, even though an offer for that symbol may already exist. I will keep those failed results, record their ids, and skip those products in the loop. The update path needs the same care. Its "lost offers" pass would add a second "not found" result for a product that already has one, from a failed lookup or a blank symbol, so I will exclude products whose local_id already appears in result.Results. In the token refresh path, when nothing is in memory, tokens are read from the token file, but the client is probably still the one built from the empty context. I will rebuild the AllegroRESTClient from the context right after the read.

For the tests, creating with a stale token connector should return one result per product, ids 11 and 12. Each message should start with "Nie udało się sprawdzić produktu w sklepie: (401)". Another test builds Allegro through BrokerProxyFactory with settings only, lets Connector() store tokens, and expects RefreshToken() to return two values.